The "SYNC off" state of the CANbus device editor goes by several different names: Disable, SYNC_NONE, SYNC_DEACTIVATED. The time-stamp setting has a similar mismatch. That makes the code confusing and easy to get wrong. One consistent name for the disabled state is wanted everywhere it is used.

In this file, the SYNC parameter build compares pActual.eSyncType against SyncType.Disable in three places. The first decides whether the manager's SYNC COB-ID bits (masked with 0x1FFFFFFF) are OR'd into uiCOBID. The other two decide whether uiSyncCycleTime and uiWindowLength are copied or written as 0. Elsewhere, the same "off" state is spelled SyncType.SYNC_NONE in one place and SyncType.SYNC_DEACTIVATED in another. The time-stamp type uses TimeType.Deactivated. One concept carries several spellings, and I am settling on SyncType.DISABLED, and TimeType.Disabled for the time stamp.

Here it is a pure rename. The condition, the 0x80000000 / 0x1FFFFFFF masking and the zeroing logic stay as they are. I am not reworking the branches into a helper, because that would widen the change beyond naming. The enum definition itself has to change, along with every other reference, including the other files. Any persisted or serialized configuration that stores the enum by name probably needs a check. A test should confirm that a disabled manager still yields zero cycle time and window length and carries no SYNC COB-ID bits beyond bit 31.